The payment-status service has the core insurance system's host and port written directly into its getEntity and getRenewalProposalDetails URLs. Pointing it at a different environment means editing and rebuilding the code. The address should come from the application's configuration, so each deployment can target its own core system. Also, logging the incoming request currently relies on the ASP.NET HTTP context, which the service's hosting probably does not provide. That risks failing before any lookup runs. The request URI should be recorded from the service's own request context.

Right now the method builds three base URLs as string literals that carry a fixed scheme, host and port. Two are getEntity calls, one keyed by proposalNumber and one by policyNumber. The third is the getRenewalProposalDetails call. Each ends with its query parameter name, because the escaped number is appended straight after the "=". I want to keep that contract exactly and replace only the scheme/host/port prefix with a value read through ConfigurationManager.AppSettings["baseEndPoint"]. The paths and query names stay literal. This means that setting must hold the scheme, host and port with no trailing slash, because the fixed part starts with "/BaNCSServicesHL". I also need a using for System.Configuration. I'll read the key the way the new DAL class already reads its LogDb connection string, so the service takes all its environment-specific values from one configuration source.

If the key is missing, AppSettings returns null and the concatenation yields a bare path. The HTTP call would then probably fail, and APIRequest.callApiGet swallows only WebException. The config files for each deployment still need a look so the key is present in all of them.

The inbound log step puts HttpContext.Current.Request.Url into @RequestUri. This looks like a WCF service, and without ASP.NET compatibility mode HttpContext.Current is probably null, so that line can throw. I'll use OperationContext.Current.IncomingMessageHeaders.To instead, which is the address the message was sent to. I still need to check that System.ServiceModel is imported in this file. A test should check that the URLs are built from the configured base, and that the logging step runs without an HTTP context and records the addressed URI.